Sealed printing and stamping leave loose ends. When the seal server fails to return a seal's thumbnail, stamping carries on as if it had succeeded: the PDF handles stay open and a half-written output file is left behind. A cancelled print dialog also leaves the temporary sealed PDF on disk. The dialog-based print path should authorise the chosen number of copies before producing the protected file, and printed page images should load reliably from the temp print directory.

During stamping, the code calls SealService.ServiceCall for the getThumbnailById endpoint and stores the result in iRet, but it never checks that value. It goes straight on to GetFieldPositions and uses whatever is in paramout. On failure I want to stop at that point. That means closing the stamper and reader so the file handles are released, deleting the partial outputFile, hiding _ProgressForm, and returning iRet so the caller sees the server's error code. I do this inline rather than in a shared cleanup block because this is the only call site I am touching.

On the print side, the branch that starts the SystemPrint thread with outputFile has no else branch, so a declined dialog strands the sealed temporary file. An explicit File.Delete covers that case. The protected-print branch currently calls ProcSealProtectedForPrint without first asking AuthSealPrint about the copy count taken from printDocument.PrinterSettings.Copies. I add that check and return early if it refuses. I am also changing the earlier AuthSealPrint(0, true, false) test from "<= 0" to "< 0", so a zero result no longer ends printing. The comment above it still says zero ends printing quietly, so I need to confirm what zero means from that call and bring the comment into line.

In the page-printing handler, the temporary PNG is built from m_strPrintDir, which may be relative. Wrapping it in Path.GetFullPath resolves it against the current directory. A test should check three things: a failing thumbnail call returns its error and leaves no output file, a cancelled dialog leaves no temporary PDF, and a refused copy authorisation produces no protected file.